Diagnose commands on an IEC 61850 connection, such as browsing the server or checking the configuration, need the connection's settings, the name of the module or address book, and somewhere for the server to report results. Today nothing bundles these into one serializable unit that can be handed across the process boundary.

Next to AdbName and the PcLink symbol types, the file has no argument object for IEC 61850 diagnose operations. To start a browse or a configuration check, a caller has to pass the CIec61850ConnectionConfig, a name, and an IQualeliaCallback separately. Those calls probably travel through remoting or some other serialization path, so I want one [Serializable] carrier. I'm making the properties get-only with private setters, filled through a single constructor, because the three values belong together and shouldn't change once a command is issued. That is stricter than the settable settings classes nearby. One thing still needs a look: whether the CIec61850ConnectionConfig and the callback implementation can themselves be serialized or marshalled by reference. If not, the [Serializable] attribute is not enough.

The call sites that start diagnose commands, and the server-side handlers, have to change to accept this type. The ioca helper in IoConfigurationCalls, which looks up preprocessor profiles, arrives with this work but is a separate concern. A test should build an instance and check that all three values come back unchanged. Where the connection config is serializable, it should also round-trip the instance through a formatter.